The data-link category form has no test coverage for what happens when a user checks a category. I want confidence that checking Walls in a simple model lists the walls' instance parameters and their wall type's parameters, each under its own branch. I also want confidence that pressing OK records Walls as the one selected category, with a single whole-category parameter selection. The shared walls fixture gives its wall type no parameters, so the type side can't be checked today. This form drives what gets linked, so a silent regression here would be costly.

The shared `Walls` fixture has a level, a project location, a `WallType` with id 2, and one wall with id 10. The wall carries the instance parameters `Comments` and `ALL_MODEL_MARK`, but the wall type has no parameters at all. Any test of how `DataLinkCategoryForm` fills its tree would find an empty type branch, or none, and couldn't tell "lists type parameters" apart from "ignores types". So I'm giving the wall type `ALL_MODEL_TYPE_COMMENTS`. The existing test that reads `Comments` off element 10 only touches the instance, so it shouldn't be affected.

The test builds the model through `SharedLibraryTests.Model` and wraps it in a `UIApplication` with an active `UIDocument`. It then opens the form with `false` as the second argument. It reaches the private `treeCategory` toolbar through the existing `Field` helper and takes its `TreeView`. Categories sit one level under the root nodes, so I find "Walls" by flattening the first level and check it. Iterating the node collections with LINQ needs System.Linq, and I also import the Telerik WinControls UI namespace.

I assert the shape exactly. Walls gets two children, "Instance Parameter" then "Type Parameter". Under each there is a grouping level, which I flatten, and then the parameter names. The instance side should read `ALL_MODEL_MARK` then `Comments`, which probably means the names are sorted. The type side should read only `ALL_MODEL_TYPE_COMMENTS`. If the form adds built-in extras, or doesn't sort, these asserts will say so, and that is the point. Whether checking a node fills its children straight away, or only after something else the test doesn't do, still needs a look in the form code. The same goes for whether the test document's elements expose parameters the way the form expects. The other files that change probably cover that.

For OK, I call the private `btnOK_Click` by reflection with null sender and args. The handler must therefore tolerate nulls and must not block on a dialog in the test host. After it runs, `form.Controller.SelectedCategories` should hold exactly one entry, with `CategoryNameProperty` "Walls". `SelectedParameters` should hold one entry whose `GetPropertyString()` is "Walls.*.*", because checking the whole category selects everything under it rather than each parameter separately. Pinning the `Single()` counts also guards against duplicate entries when both branches are implicitly checked.